The hierarchical grid tests show that child-band batch changes carried by another island's callback are saved once and then stop being pending. They never show what happens to a newly added row after that save. Nobody checks that the added row becomes an ordinary server-rendered row, found by its key, that can be edited again with the saved values surviving later requests. The test page also rebuilds its orders and lines data on every request, so saved edits can never be seen. Please cover this follow-up editing so that such a regression is caught.

The shared page script builds a fresh DataSet in `Page_Load` on every request. It has three orders (Acme, Bolt, Acme), each with three lines named "Prod order.line", and an `OrderLines` relation. It assigns that DataSet to `H.DataSource`, and with `?expand=1` it binds and expands the first row on the first load. The batch-callback test adds a line, updates one, deletes one and carries them through another island's callback. It checks that the rows are no longer styled as pending and that undo is gone. Then it posts back and asserts the log of events. Since the data is rebuilt each time, anything the grid writes into the DataSet is thrown away. The test cannot tell a change that was really applied from one that was merely logged.

What I want to pin down is the step after that save. The added row, "Prod 1.4" in that island, should now be a normal row that the server rendered. It should be found by its `LineId` key and not treated as a client-side pending insert. Editing it should raise a plain update. The same goes for "Prod 1.2", which the batch left unchanged. If the client still treated the added row as new, the second edit would probably come back as another add, or fail to locate the row. Either would show up in the event log.

To make saved values visible across requests, the DataSet needs to live longer than one request. The smallest change is to make it a static field on the page and build it only when it is null. The relation and the table setup move inside that guard, so they are not added twice. Assigning `H.DataSource` and the conditional expand still run on every load. The other obvious option is to keep the per-request build and have the `Saved` handler mutate some store. That would mean writing storage code in the script and would couple every test to it. A static DataSet keeps the handlers as pure loggers. It also lets whatever the grid applies to the source show up naturally. I am assuming the grid's batch updating writes into the bound DataSet; the final row texts will confirm that.

The static field has a side effect. Every test that writes a page with this `Script` now keeps its data across that page's requests. I need to check the other tests in this class. None of them should depend on getting pristine data back after a postback that saved something. Each test writes its own .aspx file, so each compiled page probably has its own static field, but that is worth confirming. I am updating the header comment to say the data is made once and saved edits stay.

In the test, after the existing undo check, I loop over two edits. For each, I double-click the cell with the old text in the island, wait for the editor input to take focus, type the new value and press Enter. "Prod 1.4" becomes "Zed" and "Prod 1.2" becomes "Two". Then I post back. I am renaming the test to say that the added row is then edited.

The assertions should pin down two things. First, the log now ends with two extra `[RowUpdating]` entries after the earlier `[RowUpdating][RowAdding][RowDeleting]`. That means exactly two updates, with no repeated add and no second save of the earlier batch. Second, the island's cells read "One,Two,Zed" after the postback. That shows the earlier update and both new edits persisted in the data and were rendered back by the server. `AssertNoErrors` stays at the end.